The player card type is moving out of the `Unit` namespace so it can be used project-wide. The equipment player-select info panel still names it as `Unit.PlayerBase` in its helper method signatures. Once the type moves, the panel stops compiling and blocks the build. The panel should refer to the type by its new name. Profile, stats, add-stat preview, silhouette and equipped-item list should behave exactly as they do now.

Every helper in this panel takes the player as a fully qualified `Unit.PlayerBase`. That covers `SetPlayerBase`, `SetPlayerStat`, `SetAddPlayerStat`, `SetAddStatActive`, `SetPlayerSilhouette` and `GetItemUnitList`. The bodies only use the player: a null check that returns early, `GetStat` with the none and add equip flags, `GetEquipList`, and passing it on to `uiPlayerBase`, `uiPlayerStat` and `uiAddStat`. The only problem is the qualified name in the signatures. When `PlayerBase` leaves `Unit`, that qualification no longer resolves.

The fix is to write plain `PlayerBase` in those six parameter lists and touch nothing else. Sibling files written against the new layout show the pattern. `SeasonMissionAchievePlayerListItem` and `SeasonMatchResultMVPBoxUI` name `PlayerBase` unqualified but still write `Unit.PlayerBaseUI`. So the UI component classes stay in `Unit`, and only the data type moves, probably to the global namespace. I must not strip `Unit.` from anything else in this file, such as the UI components the panel talks to. Adding a type alias or keeping a forwarding type inside `Unit` would avoid editing callers, but it would leave two names for one type. The other files are already moving to the bare name.

Behaviour must not change. The null guard in `SetPlayerBase` still leaves the previous profile on screen, and `GetItemUnitList` still fills six slots and leaves unmatched ones null. I still need to check that nothing in this file, or a `using` it carries, makes `PlayerBase` ambiguous with another type of that name. I also need to check that callers passing players into these helpers compile unchanged. The real test is that the project builds. A quick manual check should follow: open the panel for a player and confirm the stat and add-stat values and the equipped items match what showed before.